The test component that builds the two-bone quad mesh stores its vertex positions in a temporary array used only once, right before assigning it to the mesh. That adds noise for readers. The wanted outcome is the same mesh, built more plainly.

Right now TestBones builds a Mesh and fills a local vector3Array with four corners: (-1,0,0), (1,0,0), (-1,5,0) and (1,5,0). It then assigns that array to mesh.vertices and never uses it again. The uv and triangles code after it already sets its arrays inline, so the vertex setup is the only step done a different way. I'll assign the array literal straight to mesh.vertices, as the uv line does. That keeps every array assignment in the same form and removes a name that says nothing.

The values and their order must stay exactly as they are. The comment ties the two bottom vertices to bone 0 and the two top ones to bone 1, and the triangle indices 0,1,2 and 1,3,2 depend on that order. No other code reads the local, so nothing else needs to change. This is a tidy-up with no change in behaviour. If anything is checked, it should be that the mesh still has those four positions in that order.